The test helper that hooks a floating barrel can get stuck or miss. While it waits, an open alert pauses the game. It also cannot turn the player toward the barrel first. The enemies tests therefore keep their own near-duplicate copy. One shared helper should handle both cases, so the duplicate can go away.

Today the inventory tests' HookABarrel waits up to 60 seconds of game time, stepping Engine.Frame, for a barrel within the hook's throw. Then it presses the first action button in UIHudControlsPanel's _actionButtons. It never closes alerts, and an open alert pauses the game, so no barrel floats up and the assertion fires. The enemies tests keep a private HookABarrel that closes alerts in its wait loop. It also taps the barrel through UIGameWorldRaycast to turn toward it and runs 0.3 seconds before pressing. So there are two versions of the same flow.

I'll make the shared helper call Player.PlayerTests.CloseAlerts on every frame of the wait. An optional tap parameter, false by default, does the tap and the short run. That keeps the player tests' callers unchanged while the enemies test passes true. Enemies' Tap has to become internal, the private copy goes, and the player tests should call Inventory.PickupsTests.HookABarrel directly. A test should show that hooking works with alerts popping up and, with the tap, on a barrel the player isn't facing.